When the chosen tidal atlas is missing from the downloaded list, or none is chosen, the app shows the sample atlas image but leaves the old atlas name, reference port and title in place. The screen then labels the sample with a stale atlas. Switching to the sample also never rebuilds the pan/zoom state when the image size changes. Setting the date to today updates the neap/spring calculation but not the displayed time reference. The sample should look exactly as on a first open, and a date reset should refresh the time reference.

In the atlas-loading method, the fallback branch decodes the sample asset from `sampleFileName` into `currentAtlasImage` and does nothing else. The existing comment says so outright: `refPortstreamFlow` and the title stay unchanged. So `atlasFilename` and `refPort` still point at the atlas that disappeared, and `SetTitle` never runs. The block that creates a new `TideAtlas` and calls `SetAtlasViewEvents` sits inside the else branch. A switch from a real atlas to the differently sized sample therefore keeps pan/zoom bounds built for the old dimensions.

My fix has two parts. First, in the fallback I clear `atlasFilename` and `refPort` to null and call `SetTitle()`, so the state matches a first open. Second, I move the rebuild check after the if/else so both paths share it. The condition stays the same: both width and height must differ from `oldWidth`/`oldHeight`, and `start` must be false, because OnCreate builds `tideAtlas` itself. I still need to confirm that `SetTitle` and every reader of `refPort` handle null, including the tidal stream and port lookups elsewhere. If one of them doesn't, that code has to change too.

The date-reset handler updates `timeRef` and the neap/spring fraction and then repaints. It never calls `SetTimeRef(currentDate, false)`, so any UI or state that `SetTimeRef` maintains stays stale. I'll add that call before the repaint. I also need to check what the `false` argument controls, probably whether the value gets saved or the fraction recomputed, so the call doesn't clash with the existing `CalculateNeapSpringFraction` call.

Tests should cover three things. A missing or null atlas must yield null `atlasFilename`/`refPort`, the default title, and a rebuilt `TideAtlas` when not starting. The start call must not rebuild. A date reset must update the displayed time reference.